The genome-wide correlation pairs chromosomes by their position in each dataset's header rather than by their name. When two BAM files hold the same reads but list their references in a different order, for example with an extra chromosome that has no reads placed first, the correlation compares unrelated chromosomes. It then reports a low Pearson value for data that is identical. Chromosomes should be matched by name, so that a dataset correlated against a reordered copy of itself gives a Pearson value of 1, whatever order its header uses.

Today ComputationTask.Run sets _totalSteps to the smaller of the two Chromosomes lengths and uses _currentStep to index both arrays. So the reference's first chromosome is summed against the other dataset's first chromosome, whatever either one is called. ChromosomeStats has no name at all; it holds Index, Bin, Start, End and Coverage. The header parser in ProgressReporter reads each reference's name length and then jumps over the name bytes without keeping them. An extra chromosome placed early in one header shifts every pair after it.

The fix has to start in the parser. I read the name there as ASCII from p + 4, using the stored length minus one to drop the trailing NUL, and keep it in a new Name field. In Run I then take the intersection of the two name lists, in reference order, and use it as the step list. For each name I look up the matching chromosome in both datasets. I could build a dictionary, but chromosome counts are small, so First is enough, and it keeps Run simple. Chromosomes present in only one dataset are now skipped. Before, they could be paired with whatever sat at the same index. _totalSteps becomes the number of shared names, so progress still reaches its end. If two references share a name, only the first match is used, which seems acceptable for valid BAM headers.

For the test, I extend the helpers TwoDatasets and Correlate with an optional second file that defaults to corr-b.bam, so the existing tests stay as they are. A new data file, corr-a-reordered.bam, holds corr-a's reads under a header that lists an empty chromosome first. The test asserts that the second job's Pearson value is 1.0 to six places. That job is corr-a against the reordered copy, and under positional pairing it would not come out at 1.0.